The change-tracker branch of our test repositories (the useLocal path) answers synchronously. Because of that, an interceptor that awaits the tracker first and only then prepares to call through to the repository passes every test, even though against a real data layer that call would re-enter the proxy instead of reaching the repository. I want the test repositories to answer tracker lookups asynchronously, the way a real data layer does, so this ordering bug shows up in the tests. If a proxy keeps re-entering itself, the test should fail with a clear error instead of hanging.

Today the abstract Repository only counts calls through Hit. OrderRepository's GetOrderAsync, GetOrdersAsync and GetOrderFieldsAsync wrap both branches in Task.FromResult. With useLocal set, they return Local(...) as an already-completed task. An interceptor that awaits that tracker lookup therefore continues synchronously, while the invocation is still active. Capturing the proceed info after that await still works. With a lookup that really yields, the continuation runs after the interceptor has returned. Proceed then probably re-enters the interceptor, which asks the tracker again with useLocal, and the cycle has no end.

So the tracker path needs a real await. I'll add a protected helper on Repository that awaits Task.Delay(10) and then runs the lookup. The delay guarantees the caller gets an incomplete task. Task.Yield might also work, but a delay is plainer about simulating I/O. A test that loops forever is worse than a failing one, so the helper also counts its calls on the instance. Once the count goes above 50 it throws InvalidOperationException saying the change tracker was asked again and again. A counter is deterministic and names the cause, which a test timeout would not. The count is per repository instance and covers every method, and the tests make only a handful of tracker lookups, so 50 leaves room. The count goes up before the delay, so a runaway loop trips the guard even while earlier lookups are still pending. The Hit branch stays synchronous and never touches the counter.

Once the branches become a conditional between the helper's task and Task.FromResult(Hit(...)), both sides must have the same type. For the list methods I have to write Hit<List<Order>?> so the Hit branch yields Task<List<Order>?>, matching the async branch. GetOrderAsync already infers Order? from its null arm. LegacyOrderRepository needs the same treatment, including GetOrderFieldAsync, which should return an Order and accept useLocal so its hash-set path also consults the tracker.

With this in place, the interceptors have to capture the proceed info before their first await, in every single and list path. The tests then need to reach the tracker branch for real: a third loop iteration where the tracked entities answer. They should assert that each repository method is still hit exactly once, that four entities end up tracked, and that the guard never fires.